The profile-wheel post-processors state the "write F only when the feed changes and the move is not rapid" rule as two separate checks of the same rapid condition. This is hard to read and easy to break. It should read as one rule, with identical NC output.

Right now the loop tests `currentCurve.Type.HasFlag(NcCurveType.RapidCurvePath)` twice. The first test, combined with `LastFeed != currentCurve.Feed`, emits `IsoBuilder.F`. The second test updates `LastFeed`. Both depend on the same non-rapid condition. Because they are split, someone can change one and forget the other, and then `LastFeed` drifts from what was actually written. I'll nest both under a single non-rapid block: the feed-changed check and the `IsoBuilder.F` call come first, then `LastFeed` is set. Emission and tracking then sit together, which matches the comment above them. Rapid moves still skip both, and the emitted F words should be unchanged.

The roughing and single-dresser post-processors have the same split with their own flags, `RapidMove` and `LiftUp`. I'm folding those the same way. In those two files `LastFeed` is now set before `IsoBuilder.LineFeed()` is appended. I still need to check that `LineFeed` doesn't read `LastFeed`. A test should pin down three things. A rapid move between two cutting moves with different feeds writes no F on the rapid line. The next cutting move writes F only if its feed differs from the previous cutting feed. Repeated equal feeds write F once.